In the test station, every junction is type A, so the hub and every room plug straight into each other. The game's construction rules expect rooms to join only through connectors (corridors). Today the builder lets a workshop attach directly to the hub, and no corridor is ever needed. Built rooms that have engine slots also have no terminal, so a player cannot open the machine panel to fill those slots. The station should follow the real layout rules: rooms connect only through corridors, and every room with slots has a working terminal.

Right now the junction helper always sets `JonctionKind.A`. The hub and every prefab from `RoomPrefab` get identical junctions on their 0° and 180° sides, so any room's ghost can snap onto any other room. That is why the construction test can pick the small workshop and click its ghost right at the hub. In the game, compatibility is decided by kind. As I read `ControllerConstructor.JonctionCompatibility`, B pairs with Bopp, so rooms should carry B and connectors Bopp. With everything set to A, the station skips the corridor step completely.

I'll give `Junction` a kind parameter instead of adding a second helper. The hub passes B for both of its orientations. `RoomPrefab` passes Bopp when `kind == BlocKind.Corridor` and B for every other room, and uses that one choice for both sides. The corridor is the only connector the prefab code builds, so deciding on `BlocKind` is enough here. If more connector kinds are added later, that condition has to grow with them. The doc comment on `Junction` should state the B/Bopp rule so the choice isn't a mystery. With this rule the hub only accepts connectors. A workshop's ghost appears only at a corridor's free end.

Next is the missing terminal. `RoomPrefab` creates `slots` engine slots but nothing that opens the engine UI for them. When `slots > 0`, I'll place a `ControllerTerminal` at `(0, 0, size / 4)`, which is the column between the slots. Its `OpenRoomTerminal` is set to the `OPEN_ENGINE_UI` action string. Rooms without slots, like the corridor, get no terminal, because there is nothing for it to fill.

The tests need reworking for the new flow. A small workshop can no longer be built straight off the hub. They should first open construction, choose the Connectors tab and the corridor, and check that exactly two corridor ghosts appear, one per hub junction. Clicking one should cost the corridor's carbon. After that, the Modules tab's small workshop should show its ghost at the corridor's free end and build there. A further check should open a built room's terminal and confirm its machine panel opens. The hub's own terminal path should keep working unchanged.